When marketing products are built from Arise product data, the discounted items look up their product and SKU details in whatever shop the application currently has selected globally, not the shop this business object was created for. With more than one shop in play, discount prices can come from the wrong shop's products. Both conversion paths should read products from the shop that belongs to the object doing the conversion, so results stay tied to the right shop whatever the global selection is.

Both overloads of ConvterToMarketingProduct turn Arise items into MarketingProductNew objects. When an item has a MinDiscountPrice, they create a ProductDAL and fetch the product again through GetOneProduct. The array overload is static and builds that DAL from AppContext.CurrentShop. The other overload near line 211 does the same. So the shop used for the lookup is a process-wide value, not the shop of the BLL instance. If another shop is selected globally while this instance works on its own shop, or if instances for several shops run side by side, the SKU-based discount price comes from the wrong shop's data.

My fix is to pass this.CurrentShop to ProductDAL in both places. The instance probably already carries its shop as CurrentShop, though I should confirm that member. A static method has no this, so the array overload has to become an instance method. Its caller, the method that returns the converted list near line 124, seems to be an instance method, but I need to check that, and check for any other static callers in the project. I prefer this over adding a shop parameter to the static method, because every call site would then need to supply a shop, and the instance already knows its shop. Leaving the rest of the logic alone keeps the change small. I also need to update the comments: one says the DAL is opened for the application's current shop, and one calls the other overload "the static overload".

A test should build the BLL for one shop while AppContext.CurrentShop points at another. It should check that the discount-price lookup reads the instance's shop, in both overloads. Items without MinDiscountPrice never touch the DAL and should behave exactly as they do now.